In the built options menu, grabbing a slider does not track the mouse properly: the menu's contents are offset from where the options script expects them on screen. Also, clicking "Options" by name can reach the options object rather than the button. Both should behave.

Right now Options creates its object as "Options" and builds the OptionsMenu panel at an offset of 640, 400. The tabs and sliders sit at positions inside that panel. The options script probably reads the mouse's screen x directly and maps it onto a slider. That only works if the menu's child positions are already screen positions. The offset shifts everything, so a grabbed slider no longer lines up with its ends. I'll build the panel without the offset, so a slider follows the mouse from 400 (left end) to 800 (right end). I'll update the summary comment to say exactly that.

The object name is a second issue. Scene commands like "click Options" resolve by name, and an "Options" button probably also exists. Renaming the object to "OptionsManager" removes that ambiguity. This matches the rename of the tutorial object to "TutorialManager" in both places it is built. I still need to check anything else that looks up "Options" or "Tutorial" by name. A test should grab a slider, move the mouse to x 400 and to 800, and check the slider sits at each end.